The bibliography search code no longer builds against the current query and model layer. The match modes and the "not deleted" state go by one set of names now, but this file still uses the older, scattered ones. The two imports at the top point to namespaces it no longer needs. Every search here should compile again and return the same records as before: live, non-reserved bibliographies in a folder, by user, by creation day, by star, by tag, by integrity and by read state. These lists drive the client's main views, so their filters must not shift.

Most methods in this file build a QueryTerms from Term objects that name a Bibliography field, a value and a MatchMode, add a SortOrder, and hand both to bibliographyDAL.SelectItemSetByQueryTerms. The match modes used are UniqueMatch for equality, BatchMatch for the folder sub-term over BibliographyXFolder, SearchMatch for the creation-day and star filters, SimpleQuery for the raw tag subquery, Larger for Integerity, and Unequal for the empty LocalFulltext check. The "live" filter compares against ItemDeleted.Undefined. The related files each use a different vocabulary for the same ideas: Exact, NotExact, Accurate, Equal, Like, Anywhere, Exists, and Undeleted or NonDelete for the live state. That inconsistency is what I'm cleaning up across the business layer.

The target names are Equals, Unequals, In, Contains, StartsWith and Greater, and ItemDeleted.None for a record that is not deleted. In this file, plain equality maps to Equals. The folder membership sub-term maps to In, and so does the tag subquery on [Relationship-Bibliography^Tag]. Integerity above 10 becomes Greater, and the LocalFulltext check becomes Unequals.

The two SearchMatch cases need separate choices. The date search passes dateCreated formatted as "yyyy-MM-dd", and the comment says any time on that day should match, so StartsWith expresses that. The star search passes 0 and then orders by Star, so I read it as "starred at all" and map it to Greater. I'm inferring that reading rather than taking it from anything explicit, so it needs checking against how the old mode behaved.

I could keep aliases for the old names in the enums so callers stay untouched. That would leave several spellings for one meaning, which is the confusion I'm trying to remove, so I'd rather rename at every call site. For the tag query, In with a raw SQL string as the value only works if the DAL accepts a string subquery under In. That still needs a look. Also, a renamed table or column there still breaks without a compile error.

The in-memory checks also change from ItemDeleted.Undefined to ItemDeleted.None. One is the attachment loop, which tests attachment.Deleted, not the bibliography. The other is the note loop, which tests both the bibliography and the note. Their logic otherwise stays the same: attachment duplicates still appear once per attachment, and the note loop still deduplicates by id string. The Data and NFSecurity usings can go once nothing here depends on them. BibliographyBLL is becoming partial elsewhere, and the bibliographyDAL and shareFolderBll fields are leaving that part. So I need to make sure they are declared exactly once across the partial class, or this file won't resolve bibliographyDAL. GetBibliographiesByDelete keeps ItemDeleted.Deleted, so that member has to survive the enum cleanup.

Tests should check that each search returns the same set and order as before on a fixture. It should mix deleted and live rows, Reserve 0 and non-zero, several users, and different folders. Specific cases to cover: Integerity exactly 10 is excluded and 11 is included. Star 0 is excluded. A record created late on the searched day is found. Records with empty LocalFulltext are dropped from the full-text folder search. Only bibliographies that have tag rows come back from the tag search.